The panel that switches selected subdivision edges between crease and smooth no longer builds against the updated geometry and graphics API. The edge crease query, the edge style names and the display invalidation flag it uses have all changed. It should build again and behave as before: reading the selection's crease or smooth state, applying either style, and repainting so the new edge style appears.

The selection check loops over the edges and calls IsSubDCrease, passing a local weight by ref. A crease edge clears SelectionIsSmooth, and any other edge clears SelectionIsCrease. SendSetCreaseCommand and SendSetSmoothCommand build a SetEdgeAttributeCmd and set EdgeSubDStyle.EdgeSubDCrease or EdgeSubDSmooth. They send it, set both flags directly, invalidate ValidationTypes.DisplayPolyAll and repaint all views. The API now takes the weight as an out parameter, shortens the style members to Crease and Smooth, and probably no longer has DisplayPolyAll. Nearby code that invalidates graphics is moving to ValidationTypes.AllGraphics too, so the break is not limited to this file.

I will switch the call to out, keeping the weight initialised even though it is no longer needed, and use the new style names. For invalidation I will use AllGraphics. I would rather have a narrower flag that only marks the polygon display stale, but I don't see an equivalent in the new set. A broader invalidation costs some extra rebuilding, but it still makes the repaint show the new edge style, which is what the comment asks for. The flag logic and the order of send, flag update and repaint stay the same. A test should check three things: after the crease command, SelectionIsCrease is true and SelectionIsSmooth is false (and the reverse for smooth); an edge set to crease then reports true from IsSubDCrease; and the object is invalid for graphics until it redraws.